When the rider lands on a rail while a grind button is held, the grind still comes out as the default kind instead of the one that button names. The grind should be named by the button held at the moment he lands on the rail, both in the trick label and in the line summary, so players get the grind they asked for.

ReadTouches fills Held and Pressed for each of the ten elements, but only for those in the set shown for the current state, ShownWhileGrounded or ShownWhileInAir. When he lands on a rail, the grind kind is chosen from Held[4] and Held[5]. Those values were filled while he was still in the air, so if those elements are probably not in the in-air set, they read false and GrindKind stays 0. The fix is to test the touch rects for elements 4 and 5 directly at landing, whatever is shown. I'll pull the per-touch rect test into a helper that takes a flag for "finger came down this frame". ReadTouches then gates that helper by shown[i], which keeps Held and Pressed as they are. Making all air elements take touches would be the wrong fix, because it would change what counts as held everywhere. While I'm in there, I'll drop the unused ramp argument from Launch.

A test in level 2 should hold Push, click Ollie, and press the button at 1152,424 before reaching the rail. After 0.8 seconds it should assert that TrickLabel reads "Boardslide". Then it should release, wait 1.5 seconds, and check that the closed line shows "Ollie + Boardslide", so both the live name and the recorded trick are pinned.